The code that opens an RSA key from an existing CSP container appears in two places. One copy is a helper on CertificateRequestStore. The other is inline logic that attaches a private key to a certificate. The two could drift apart. Both callers should get the key the same way, from a single shared place that belongs with the container-name lookup.

Today CertificateRequestStore has an internal static OpenKey. It builds an RSACryptoServiceProvider from CspParameters with the container name and CspProviderFlags.UseExistingKey, and the certificate-installing code calls it. Separately, the code that returns a certificate with its private key repeats the same CspParameters construction inline. The request store is an odd home for this. The class that maps thumbprints to container names through GetContainerName is PrivateKeyLinkStore, and opening the key is the natural next step after that lookup.

I'll move OpenKey, unchanged, into PrivateKeyLinkStore and delete it from CertificateRequestStore. Both callers will use PrivateKeyLinkStore.OpenKey, and the inline copy's System.Security.Cryptography using can go. I'm not adding a wrapper in CertificateRequestStore, because that would leave two entry points. Behaviour stays the same: a missing container should still throw a CryptographicException. A test should check that a known container yields a key whose public part matches the certificate, and that an unknown name throws.